The sync exception types are getting clearer accessor names, and the storage repository still reads error details through the old ones. Once the exceptions change, the repository will stop building. It has to move to the new accessors and keep its error handling exactly as it is. A missing object should still give an empty result. The specific authentication failure should still log the signature base before the exception is rethrown. A Not Modified answer should still end change-set paging. This keeps sync failures handled the same way while the exception surface is tidied up.

The repository's catch blocks read three values from the exceptions. For ApiErrorException they call GetErrorCode and GetErrorMessage: an ObjectNotFound code returns an empty SearchOptions so the single-item getters return null. A NotAuthenticated code whose message contains a particular resource string logs the signature base through LogError and then rethrows. This check appears in three places. For HttpApiException the paging code calls GetStatusCode, and NotModified ends the loop. The new WebClientTests already read the status through GetHttpStatus. So HttpApiException's accessor is changing, and ApiErrorException is probably moving to GetApiErrorCode and GetDetail. I still need to confirm those exact names on that type.

The fix is a straight rename at each call site, with no change to the logic. I could leave thin forwarding methods under the old names on the exception classes instead. That would leave two names for the same value and put off the cleanup, so I'd rather update the callers. All three NotAuthenticated checks need the same edit, and so does the ObjectNotFound branch. The comparisons stay as they are: the enum values, the resource ids passed to StringResources.GetString, and the NotModified test on a nullable HttpStatusCode. I also need to search the rest of the project for other callers of the old accessor names. The repository is probably not the only one.

For tests, the web client tests already check that a 304 answer surfaces as HttpApiException with NotModified from GetHttpStatus. They also cover a NotAuthenticated error body. At the repository level, a test should pin down three things. A not-found error yields an empty result. A Not Modified answer ends paging without throwing. An authentication error is still rethrown after logging.